When only the secondary camera shake (cam_shake_time2) is active, the camera drifts only one way. Values with bit 1 clear nudge x and y up, but values with bit 1 set never nudge them back down. The shake should alternate both ways, so the camera jitters in place instead of creeping off.

In gameSystem's no-main-shake branch, I compute flg as cam_shake_time2 & 2. That can only be 0 or 2. The first branch handles flg == 0 and adds 0.01 to cam_vec.x and cam_vec.y. The second branch tests flg == 1, which can never be true, so the subtraction of 0.01 is dead code. Every frame either pushes the camera positively or does nothing. The net effect is a one-directional drift over the life of cam_shake_time2.

The fix is to compare against 2, the actual value the mask yields. A bare else would behave the same, since flg has only two possible values. I prefer the explicit == 2 because it keeps the bit test readable beside the & 2. I also extend the comment to cover the negative case. A test should pin down the direction: cam_shake_time2 of 4 or 5 moves x and y by +0.01, and 2, 3, 6 or 7 moves them by -0.01. A counter that passes through both patterns should leave the camera near where it started rather than displaced.